A freshly created protocol header in DevOperate has null byte-array fields (header, device MAC, PC MAC, data). Serializing one, as the network scan does before sending, or reading a reply into one, fails or yields a short frame. A new header should produce the full fixed-size frame.

Right now ConnHeader, NetDevMAC, PCMAC and Data are auto-properties with no initial value. The scan code builds a header, sets only Cmd, and passes it to AppHelper.ByteSerializeHelper.ObjectToByte. The byte serializer probably takes each field's width from the array it finds. Other code in the project sizes arrays before a reply is read into them, which points the same way. With a null array there is nothing to measure, so the frame comes out wrong or the call throws. I will give each property a default of the protocol's width: 16 bytes for the header, 6 for each MAC and 255 for Data. This keeps the fix local to the type. Callers can still swap in their own arrays.

There are edge cases. A caller that assigns a shorter array will shrink the frame, and nothing here guards against that. Data defaults to 255 bytes while the length field is set separately, so I still need to check that the receiving side expects the padded block and not Data trimmed to the length field. Clone code that copies this type may share these default arrays, which is worth a look. A test should check that a new header, with only Cmd set, serializes to the expected total length with zero bytes in the untouched arrays. It should also check that deserializing a full frame into a new instance fills every array.